On the study page, tapping the hint icon on a card that has a hint picture does not show that card's picture. The hint image is displayed with whatever source it already had, so the user sees nothing or a stale picture from before. Tapping the hint should show the card's own front hint picture on the front side and its own back hint picture after flipping, because hint pictures are only useful if they match the card being studied.

In the study page's hint handling, when state is 0 and card.front_hint_image is not null, the code calls CheckImageSourceAndChangeLayout on frontHintImg, but it never gives frontHintImg a source from the card's bytes. The existing comment there says so outright. The back branch does the same thing with backHintImg and card.back_hint_image. So the layout switches to the image, but the image has no source or an old one. The fix is to set each hint image's Source from that side's byte array, via ImageSource.FromStream over a fresh MemoryStream, just before the layout check. A factory that builds a new stream on each call lets the image reload more than once without reading from a used-up stream. Building the source from the current card right at tap time also means a picture from an earlier card cannot linger. The branches where the hint image is null stay as they are.

The test should insert a card with different bytes for front_hint_image and back_hint_image, open study, and tap the hint icon (found by its hint.png file source). It should then check that the one visible stream-sourced CachedImage yields the front bytes. Next it taps again to close the hint, flips, taps again, and expects the back bytes. Reading the StreamImageSource stream back checks the real data and not just that some image became visible.